The scene tests spend much of their length hand-wiring components: every scoreboard master gets fresh "Points" and "Best" labels, and every quiz, question picker, pause menu or health panel gets a new GameObject, label or sound for each inspector field, one field at a time. This repeats across the quiz, platform, lives and tutorial tests and buries what each test is checking. A test should get a scoreboard master or a fully wired component in one step, and only set the fields whose values actually matter to the assertion.

Today, each quiz test that uses a board calls Master<NCRQ1>(), Master<R8Q1>() and so on, then assigns board.pointsText = Label("Points") and board.hs = Label("Best") by hand before Host.Frame(). Components are built with new GameObject(...).AddComponent<T>(), and each field is filled in separately: NCRQ2 gets correct, fillup, tama, mali, ans and six letter boxes; R8Q2 and R11Q2 get correct; RandomQuestion gets Q1, Q2 and Q3. The same pattern appears in PlatformTests, LivesTests (with its own Lives() and Icons() helpers) and TutorialTests. The problem is not wrong behaviour. The same boilerplate is copied everywhere, and it is easy to forget a field and hit a null reference for a reason unrelated to the test.

I put the fix in the shared SceneTest base instead of adding more per-file helpers like Lives() and Icons(). Master<T>() should give back a board whose pointsText and hs labels already exist. A generic wiring helper should add T to a new GameObject and fill every unassigned public GameObject, Text and AudioSource field with a fresh object, roughly the way a scene would. That is probably reflection over the component's fields. It removes the hand-wiring in every file at once, and each test keeps only the fields it cares about.

Some fields carry test data, not just wiring, and those stay explicit. In LunetaQuiz the L, U, N, E, T and A boxes come from the caller and are checked later, so I still assign them after wiring, in one tuple assignment. In PlatformTests the SelectLevel19 gate needs msg.text set to "Collect 1000 points", so that stays as a line after wiring. The pause menu's ten prompt fields still point at one shared Text. The rule is that the helper only fills fields that are null, so later assignments win.

Some edge cases need a look. The wired GameObjects must start active, because RandomQuestion and the Health icons assert on activeSelf after Host.Frame(). Text fields should start with empty text, since the boards write numbers into them and the asserts compare exact strings like "100" and "0". The SelectLevel19 goal used to be a Body("Goal"), and now the test uses gate.gameObject. I need to check whether trigger or collision handling in that test needs whatever Body adds, probably a collider, and if so the helper or the test has to supply it. The Region4A/NIR test used to share one pair of labels between R4A1 and NIR1. If each Master call now makes its own labels, the assertions there need checking against the board they read.

Other things must change with this. The SceneTest base has to gain the wiring and Master's auto-labelling. The Lives() and Icons() helpers in LivesTests become unnecessary. TutorialTests' Pause() and the intro and prompt setups shrink the same way. Scene reloads through Application.LoadLevel followed by a second Master<NCRQ1>() call must still give a freshly wired board, not a stale one from before Host.Reset or the reload.

For tests, the existing assertions are the specification. The scoreboard tests still read board.pointsText.text and board.hs.text, the random question test still checks exactly one of Q1 to Q3 is active, and the quiz answer tests still check scores and scene loads. All of them should pass unchanged with the reduced setup. A small direct test of the helper is worth adding too: every GameObject, Text and AudioSource field comes back non-null, and a field assigned before wiring is left alone.